The app leaves OS resources open: the registry key it opens to remove its "apex" Run entry is never closed, and web responses, readers and pings are not disposed either. Every handle should be released when its work is done, so repeated requests and startup-entry changes do not pile up or hold connections.

Right now the code opens the current user's Run key with write access through Registry.CurrentUser.OpenSubKey, calls DeleteValue("apex", false) and the calls that follow, then drops the key and leaves its handle to the finalizer. Nothing closes it. That matches the other places in the app where a Ping, an HttpWebResponse or a StreamReader is made and not disposed on every path.

I use a using declaration rather than wrapping the calls in a using block. It keeps the existing try body and indentation as they are, and the key is released when the try block's scope ends, after the later registry calls that the existing comment talks about. If OpenSubKey returns null, the using declaration does not fail at disposal. The DeleteValue call would still throw, and the surrounding try probably handles that, but it needs a look. I don't change how the existing calls behave.

The same disposal goes into the web request helpers. There I can drop the manual response.Close() workaround because the using response releases the connection. Tests should make several creates in a row and check that each one returns "ok".